The sign-in failure and license notice helpers still name the Account surface by an outdated name. They should use the Account page's current identifier, so the Account page keeps its own wording for both notices and every other surface keeps the generic text.

Right now two branches in AccountNotices compare `surface` against `NoticeSurface.Account`. For sign-in failure, the Account page returns an error notice whose description is `authErrorMessage` or an empty string, instead of the generic text. For the license warning, every surface except Account gets the message that tells the user to go to Account. The enum's naming for the Account page is probably the page-specific name now, so these two comparisons are the stale references. I only switch them to `NoticeSurface.AccountPage` and leave the logic, the messages and the `!=` condition alone.

I still need to check where `NoticeSurface` is declared and confirm the old member name is no longer used anywhere else. Tests should pin two things. First, on the Account page a null auth message yields an empty description. Second, the license warning text differs between the Account page and any other surface.